The view model base for this entity has no bindable properties for the entity's Designer, EdtId and PptId values. Views therefore cannot show or edit them, and edits cannot mark the record dirty. These fields need to behave like the other wrapped entity fields.

This view model base wraps an Entity and exposes each field through a property. The getter returns the entity's value, or the type default when Entity is null. The setter writes only when the value differs, calls AddConditionalIsDirty, and then raises RaisePropertyChanged. Designer, EdtId and PptId are probably already on the entity, but nothing surfaces them, so bindings to them fail. I will add three string properties in exactly the same pattern. Keeping the pattern means null-Entity handling, dirty tracking and change notification match every neighbouring property. I don't want a backing-field Set(...) property here, because that would cut these values off from the entity and from the dirty flag.

One edge case: when Entity is null the setter does nothing, not even raise a notification. When Entity exists, it raises PropertyChanged even if the value is unchanged, which matches the existing properties. The entity class probably needs these three members, and that is worth checking. Tests should show that setting a new value updates the entity and flags the record dirty, that setting an equal value does not flag it dirty, and that the getter returns null when Entity is null.